This model class under Data.Models cannot be built without a cell-value-changed handler and an only-in-document dictionary, even when a caller has neither, such as code that drives the add-in in a real Excel. Both should be optional, and the file should compile without ambiguous names.

The constructor takes the worksheet, the model, the app controller, an EventHandler of ValueUpdatedEventArgs and a Dictionary of ITableElementNode. It hands the model and LoggedInModels.Instance[model].Roots to the base constructor. Callers that only want the table object must invent a handler and an empty dictionary. I will give both a default of null so existing callers keep working unchanged. Before that, I need to check that the body and the base class handle a missing handler and a missing dictionary, and do not subscribe or index into null.

The file also probably clashes on names. Range could resolve to something other than the Interop type, and ExcelHelpers could mean the namespace or a type. I will add explicit aliases rather than fully qualifying every use. A test should build the object with only the first three arguments and confirm that edits to the table do not throw.